The handler that ends the movie-ad phone vibration is named with a typo, "Fisnished" instead of "Finished". The misspelling appears in the method name, the iTween completion callback string and the comment next to it. The typo makes the code harder to search and read. The method should be spelled correctly everywhere it appears. The vibration should still stop, and its looping sound still end, when the shake completes or when the movie ad button is tapped.

Right now the 10-second ShakeRotation on the Movie button names its callback as the string "PhoneShakeFisnished" in the iTween hash, with gameObject as the oncompletetarget. iTween probably resolves that string by reflection on the target object, so it must match the method name exactly. OnClickMovieAd also calls PhoneShakeFisnished directly, which disables the iTween component on the Movie button. Judging by the comment, it probably also stops the looping phone_vibration sound. The fix is purely a spelling correction to PhoneShakeFinished. The risk is renaming the method but not the string. That would compile cleanly and then fail without any error at runtime: the shake would end but the loop sound would keep playing.

So I rename the method, the direct call in OnClickMovieAd, the "oncomplete" string and the comment together. The method is private and void. I should still search the rest of the project for other string or SendMessage references to the old name before treating it as done. A test or a manual check should pin down two things. First, letting the shake run its full 10 seconds stops the loop sound. Second, tapping the Movie ad button mid-shake stops both the shake and the sound before the dialog opens.